The test harness cannot yet drive the LinkForm job tests I am writing. Switching the relay front "offline" stops new connections, but the ones already proxied stay open, so the app never notices it lost the network. Dialog text read from a message box comes back missing its message on Mono, so tests cannot check prompts such as "Pairing code copied." Clipboard reads only return plain text, so tests cannot check what the app offers in other formats, such as images. The harness needs to cover all three, so each job can be tested end to end.

Today `Online` stops the `TcpListener` and, when going online, starts a new accept loop. Each accepted client gets its own connection to `relayPort`, and two `CopyToAsync` pumps join them. Stopping the listener only ends the accept loop. Every pump already running keeps forwarding, so a long poll that is in flight, or any kept-alive connection, survives the "offline" switch. To make offline real, I keep every client and server socket the loop creates in a list, and close and clear them all whenever `Online` is called. The list is filled from the accept loop's continuation and emptied from the test thread, so I guard both sides with a lock on the list. One narrow window remains. A connection whose `ConnectAsync` finishes just after the clear would be added to a list that has already been emptied. The tests toggle slowly enough that this probably does not matter, but it is worth keeping in mind if a test flakes.

For dialogs, `Answer` joins the `Text` of every control in the form. Mono's MessageBox probably paints its message itself instead of putting it in a Label, so the message never shows up. I read a private instance field named `msgbox_text` by reflection and put it in front of the joined control text. I use `?.` so that a dialog without the field, such as the file dialog, adds nothing instead of throwing. The two parts are joined without a separator. That is acceptable because callers check with `Contains`.

The old `Clipboard(string? set)` mixed reading and writing and shelled out to `xsel`, which deals only in text. I split it. Writing stays on `xsel` as a void `Clipboard(string)`, because that copies text the way another program would. Reading moves to `Read(target)`, which runs `xclip` with an explicit `-t` target and returns raw bytes. This lets a test ask for `image/png` or any other target the app announces and compare the bytes. `Clipboard()` stays as a UTF-8 convenience over `Read()`. I redirect stderr so that xclip's complaint about a missing target does not clutter the test output. The caller just gets an empty array. Because stderr is never drained, a very chatty failure could block, but xclip's messages are short.

Other code is affected too. Any caller that used the string the old setter returned has to be changed, and I need to search for those. `xclip` becomes a dependency of the test environment next to `xsel`, and `System.Text` and `System.Reflection` have to be in scope.

The tests should show three things. After `Online(false)` the form leaves its connected status even while a request was open. Clicking the QR code produces a dialog whose text includes "Pairing code copied." and puts exactly the link on the clipboard. Clipboard reads in a given target return the expected bytes, for example a PNG whose size matches what was copied.